The launcher always downloads the game archive from one fixed address, so it cannot be pointed at another update server, such as a local one for automated tests. After reading the newest version number it also leaves the response stream open. During a game download, progress goes to the launcher-update worker instead of the worker that downloads the game. The game download should honour the configured server and report progress correctly.

Right now the game download builds its request from a literal URL for pkmncc.zip. Everything else that talks to the server already goes through My.Settings.UpdateServer: the version file via zipver and the installer via setup. So the zip request should also be My.Settings.UpdateServer joined with "pkmncc.zip". That keeps one place to change the server, and the test harness can set it to its loopback server or to a dead address. This assumes the setting ends with a slash, which the other helpers already assume. In both version-check branches, sr reads the whole version text but is never closed. I'll close it straight after ReadToEnd, as CheckWriteVersion does, so the response isn't left open while the launcher goes on to prompt or play.

The download loop calls Updater.ReportProgress. Updater now runs the launcher installer download, and the settings panel starts it with Main.Updater.RunWorkerAsync. This loop is the game build download, so progress has to go through BuildDownloader. Otherwise it reports on a worker that isn't running, which probably throws or is lost. I should check that BuildDownloader has WorkerReportsProgress set. Tests should cover an update from "1.0" to the served "2.0": the game is downloaded, unpacked, recorded and started. They should also cover a forced reinstall, and show that a dead server gives the connection error message.